The invite-friends tab in the activity window cannot load. The tab asks the activity manager to request the invite panel (12/0xd5), but the manager has no such request. Nothing keeps the panel's reply either. So players never see how many friends took their invite or how many of them have levelled up. They also have no list of invite rewards to claim. Opening the tab should show those counts, such as "2/5", and the tab's reward window should list each invite reward with its state. A reward that has been reached should be claimable.

ActivityMgr already serves several activities the same way. It has a send method per request, a private handler per reply, and a block of RegisterHandler calls with a matching block of UnregisterHandler calls. The cross-promotion code turns its achieve lists into InviteFriendAward objects through CrossAwards. ActivityInviteFriend registers its own handler for 12/0xd5 before it calls PluginSingleton<ActivityMgr>.Instance.C0cd5_InviteActivity(), but the manager does not provide that call. The panel's data has nowhere to live, so the tab cannot refresh from it.

I'll put the request in the manager as C0cd5_InviteActivity, sending make_C0cd5_InviteActivity. I'll register OnInviteActivity for (12, 0xd5) with the persistent flag, next to the 0xd3/0xd4 cooperation handlers, and unregister it in the matching teardown block. The handler reads c2g.S_InviteActivity.data and keeps the info part (limits and counts) in a public field. It turns each core.InviteActivity.award into an InviteFriendAward through SetData and keeps those in a public list. I keep the state on the manager rather than in the sub window because a separate rewards window also needs it. That window reads the list and refreshes on the same packet. With one store, both views agree. ActivityInviteFriend also moves from c2g.InviteActivity.ID to the plain 0xd5, matching how the manager names its packets.

There are a few edge cases. The award list is cleared before it is refilled, so reopening the tab or receiving a later reply does not duplicate rows. The info field defaults to null in the proto class, so a reply without it would leave the manager's field null. Readers of invitePanelInfo need to allow for that, and that still needs a look. The sub window and the rewards window refresh from the manager's fields inside their own 0xd5 handlers. That only works if the manager's handler runs first. The manager registers at startup, so it probably does, but I need to confirm how ProtolHandler orders handlers for the same packet. I also need to confirm that InviteFriendAward.SetData has an overload taking core.InviteActivity.award. The fetch reply, S_IA_FetchAward, builds an award the same way. For claiming, CrossRewardProxy needs an InviteFriend branch that sends the 0xd7 fetch.

A test should open the invite tab and wait for the invited count label to read "2/5" and the levelled count to read "1/5". It should then open the rewards window and check that reward 2, which needs three such players, has no fetch button showing. Finally it should click fetch on reward 1 and check that the reward window opens and crystal rises by 50, with no errors logged.